The "show replace confirmation" option exists both in the options dialog and in the main window's Tools menu, and the two drift apart. Changing it in the dialog is lost because the main window writes its menu state back over the setting, and reopening the dialog can show a stale value. Both places should always agree.

Right now the options dialog loads chkShowReplaceConfirmation from Properties.Settings.Default.ShowReplaceConfirmation and, on save, writes the checkbox back to that setting. The main window's showReplaceConfirmationWindowToolStripMenuItem is apparently the live owner of the value while it is open: a replace and the closing of the window copy the menu item into the setting. So a change made in the dialog is overwritten later by the menu item's older state. Also, a toggle made in the menu since the last save is not in the setting yet, so the dialog opens showing the old value.

I'll treat the menu item as the source of truth whenever frmMain.Instance exists. On save I push the checkbox value into the menu item as well as the setting. On load I read the menu item, falling back to the setting when there is no main window instance. This keeps one owner instead of making the main window reread settings. The menu item has to be reachable from the dialog, so its accessibility in frmMain probably needs a look, along with the existence of the static Instance. A test should toggle each side and check that the other side matches, including after the main window closes.